With the TH unit set to Fahrenheit, some setpoints on the TH settings screen do not survive a read and write with the unit. The value at index 11 is shown ten times too large after a read, and indexes 5 and 6 go out to the unit in a different scale from the one used when they are read back. Reading a configuration and writing it straight back should leave every value unchanged, in Fahrenheit as it already does in Celsius.

On the read side, indexes 11 and 13 of Ctrl_form_Set_TH come in as signed bytes from usRegHoldingBuf. Index 13 is always divided by 10. Index 11 is divided by 10 only when Glob_var.Unit_CF is 0, and in Fahrenheit it is placed raw. On the write side in Fahrenheit, Read_controls_from_tool_TH multiplies indexes 5, 6, 11–18, 20–23, 27, 28 and 45 by 10 and sends the rest unscaled. The two sides disagree. Index 11 is multiplied going out but not divided coming in, so it grows tenfold on each round trip. Indexes 5 and 6 are multiplied going out, although the existing comment leaves them out of the Celsius-only indexes, so they probably come back unscaled.

I settle on one rule: a register is scaled by 10 on write in Fahrenheit if and only if the read side always divides it. Index 11 is kept in tenths by the file and the write side, so it becomes always divided on read. Indexes 5 and 6 leave the Fahrenheit scaled set, so indexes 0–10 are the Celsius-only group. The other choice would be to drop 11 from the write set and leave the read alone, but that breaks the tenths the file and the unit already hold for it. I still need to check the read branch for 5 and 6, and the eeprom save path, to confirm they really are Celsius-only there. The comments on both sides have to say which indexes are divided and when.

A test should switch to Fahrenheit and set indexes 5, 6 and 11 to values with a tenth part where the control allows one. It should check the registers at 2000 plus the position, read those registers back into the controls, and assert the values are the same. The signed-byte case, 0x00F6 showing -1.0, should also still hold for index 11 in Fahrenheit.